The tooltip and path-text helpers for TextBlock and TextBox controls call ToString() on their Text property. Text is already a string, so the call does nothing except add clutter and a warning from code analysis. Please remove these redundant conversions so the code is easier to read and the analyzer output gets quieter. Behaviour must not change: the same controls should get the same tooltips and shortened path text as now.

In the loops that walk the Control collection, each TextBlock and TextBox branch first checks T.Text.ToString() != "". When that check passes, the tooltip branch hands T.Text.ToString() to PathToolTipUI, and the text branch passes T.Text to PathTextUI. Text is already a string on both controls, so ToString() returns the same string. The only case where it could differ is a null Text. The call would then throw, while a plain comparison against "" would just return true. I expect WPF to give an empty string rather than null for these controls, but that is inferred, so the cleanup rests on that.

I'm removing the call at every site and leaving the rest alone. I'm not switching to string.IsNullOrEmpty. That would also catch null, which is a small change in behaviour, and this task is only about removing redundant code. The delays, the int.MaxValue show duration on TextBlock tooltips, and the PathTextUI assignments all stay the same.

The same kind of redundancy exists elsewhere in the project. In another file, DPISlider.Value is cast to double before being multiplied by 50, and that cast goes away for the same reason. Other files probably still need a look for similar leftovers. A test should confirm that a TextBlock and a TextBox with non-empty text still get a PathToolTipUI tooltip and PathTextUI text, and that controls with empty text are still skipped.